The AISC 360-2016 truss equation classes are awkward to write. Symbol lookups go through a free-standing enum, Nomenclature_Equation_Symbol, that isn't tied to the nomenclature class it belongs to. The equation constructor's named arguments are TableName and EQuationPriority, which read badly and misdescribe references that are actually equation numbers (e.g. "Eq. K3-16"). Callers should use clearer, consistently scoped names without any change in behaviour.

Today this equation builds its display arguments by passing Nomenclature_Equation_Symbol.b_br_min to EquationNomenclatureAISC360Truss.DisplayName. It then hands the base constructor TableName: "Table K3.2A" and EQuationPriority: EQuationPriority.High. I am moving the symbol enum inside the nomenclature class as EquationNomenclatureAISC360Truss.Symbol, so the symbol sits next to the class that names it. I am also renaming the constructor parameters to Reference and Priority. "Reference" fits both table citations and equation numbers such as "Eq. K3-16", and "Priority" drops the odd casing. I keep the EQuationPriority enum type itself as it is, so this stays a rename of parameters only.

Named arguments break on a parameter rename, and the old enum name goes away, so every equation class that passes TableName or EQuationPriority has to move together. That covers the K4.2A checks (dm_max, bb_min), the K3.2A checks (b_e_min, t_br_max) and the b_e equation with its several DisplayName calls. Both branches in each class need updating. The output should stay identical: a test should confirm that the same reference strings, High priority and symbol display names come out as before.